The list-editing tests need to add a resource through the resource dialog and answer the message RDEdit shows when the entered ID is rejected or needs confirmation. That does not work with the current test helpers. The message-answering and file-choosing helpers act on whatever modal form is open first, so they can close the resource dialog itself instead of the message box. And when a rejected entry leaves the resource dialog open after OK, the test hangs. The helpers should act only on the dialog they are meant for, and a rejected resource dialog should not block the run.

Right now `beimDialog` is generic over a form type. A 100 ms timer walks `Application.OpenForms` and hands the first modal form of type `T` to the action. `beantworteMeldung` and `wähleDatei` both call it with `Form`, which matches any modal form at all. That is harmless while only one dialog is open at a time. The new list tests break that assumption. `fügeStringHinzu` arms `beantworteMeldung` from inside the resource dialog's action, before it clicks `cmdOK`. At that moment the modal `frmRessourceBearbeiten` is still open, so on the next tick the message timer takes the resource dialog for the message box and sets its `DialogResult`. The real message then goes unanswered.

Matching on type alone can't fix this. The message box and the file dialog have no public type I can name in the generic parameter. On the runtime these tests run on, they are probably internal classes called `MessageBoxForm` and `DialogForm`. So I'll change the helper to take a test function over `Form` instead of a type parameter. `beantworteMeldung` checks for `GetType().Name = "MessageBoxForm"` and `wähleDatei` checks for `"DialogForm"`. Call sites that want a concrete form pass a `TypeOf` check. The action then takes a plain `Form`, and `imRessourcendialog` casts it to `frmRessourceBearbeiten` itself. I'm also switching the condition from `And` to `AndAlso`, so the test is only called on forms that are modal.

The second problem is a resource dialog that stays open. When the entered ID is already taken or otherwise refused, clicking OK shows a message. After that the dialog is probably still visible, waiting for a correction. The helper's timer has already stopped, so nothing closes the dialog, and the modal loop behind `mnuRessourceHinzufügen.PerformClick()` never returns. After `cmdOK.PerformClick()` I'll check `objDialog.Visible` and click `cmdAbbrechen` if it is still showing. Then a rejected entry ends as a cancelled add, and the test can assert on the unchanged list.

The order matters here. The message box appears during `cmdOK.PerformClick()`, in a nested modal loop. The message timer was armed earlier, inside the same action, and it fires in that nested loop. It now skips the resource dialog, finds the message box and sets the answer. Only after that does `PerformClick` return, so the visibility check runs once the message is gone. If no message comes, as in the `-q` case, the caller still gets the timer back and stops it. The empty `StringBuilder` then shows that nothing was answered.

Other code has to follow the new signature. The start tests that wait for `frmStatistik` and `frmRessourceBearbeiten` to press F1 need to pass `TypeOf` checks in place of the type argument. Any other callers of `beimDialog(Of ...)` in the test project still need a look. The string names tie the helpers to how the runtime names its internal dialog classes. If that ever changes, the helpers will wait quietly instead of failing, so any test that depends on them should assert on a visible result.

The tests should pin down a few cases. Adding a string with a duplicate or out-of-range ID answers the message box, not the resource dialog, and leaves the list unchanged without hanging. A valid ID adds exactly the expected entry. The file-dialog and statistics F1 paths still reach their intended dialogs. A run with `-q` produces no message heading at all.